Several test classes each build their own toast UI prefab. The copies have drifted apart: only the interaction tests give the toast a text child, and one version names the object differently. Every test should get the same complete toast prefab, so that toasts behave alike across suites.

Right now each suite builds the toast prefab inline. It calls Scenes.MakeUI, adds UIToast, and registers the result with Host.MakePrefab. In SystemsTests this happens inside PregnancyTest. The same block is repeated in StartTests, NoteMapTests and PropTest. Only InteractionTests also adds a "Toast Text" child through Scenes.MakeText. The names differ too, "Toast UI" in some suites and "Toast" in others. So a Toast component that instantiates the prefab gets a different object depending on which suite runs. If UIToast expects a text child, as it probably does, it will misbehave without it.

I'll put one protected static helper on GameTest, since every suite already derives from it. The helper will make the "Toast UI" object, add UIToast and the "Toast Text" child, register it as a prefab and return it. Every call site then becomes a single call. Tests that look up the toast by the name "Toast" still need a look. Tests should check that the toast shows its text in every suite, not only in InteractionTests.